In the code that builds a warehouse document (PZ or WZ) from a source document, there are two locals with nearly the same names, targetType1 and targetType. The first holds the chosen enum value and the second holds the matching document-type record. The names make the code easy to misread and invite mixing them up. Give the enum local a clear, distinct name that fits the Polish naming used in the surrounding code. Behaviour must stay exactly the same.

Right now the method sets a TypyDokumentowEnum local called targetType1 to WZ. It switches that to PZ when the source document's TypDokumentu has a KategoriaDokumentow of DokumentyZakupowe. It then looks up the first TypyDokumentow row with that enum and stores it in targetType. If that row exists, it also passes the enum to Calculations.CalculateDokumentNumber along with Entity.DataWystawienia and the new TypDokumentuID. The problem is only naming. targetType1 reads like a leftover copy of targetType, even though one is an enum and the other is an entity. I am renaming the enum local to typDocelowy, which means "target type" and matches Polish names nearby such as dokumentMag, miesiac and numerint.

I could rename targetType as well, but it is used more widely in the block, and leaving it alone keeps the change small. The fix is a pure rename inside this method. Every use has to change together: the declaration, the assignment to PZ, the Where predicate, and the argument to CalculateDokumentNumber. Nothing outside the method refers to the local. No test should need to change. Any existing test should still show a purchase-category source giving a PZ and every other source, including one with a null type or category, giving a WZ.